Adding a dashboard from the home screen does not give it a usable page. A new dashboard such as "manager" should appear among the project's dashboard pages, be selected in the page selector, and get its own view file when the project is published.

The test class already covers page settings such as custom customer pages ending up in the menu and being served after publishing. Dashboards are the gap. When the user clicks BtnAddDashboard and names one in FormManageDashboards, the new dashboard probably does not get registered in home.DashboardPages, is not selected in PageCombobox, and is not emitted under app/views/partials/home on publish. I need to check the add-dashboard path in the home form and the publisher. If I only append to the list, the user still has to find and select the new dashboard by hand, and nothing guarantees the publisher writes a partial for it.

The fix should make adding a dashboard do three things: register it, select it, and make publishing produce a partial named after it. The test should use a fresh MySQL project. It drives the dialog with OnShown, so it needs no real user input. It asserts that "manager" is in DashboardPages, that PageCombobox.Text equals "manager", and that app/views/partials/home/manager.php exists after PublishTests.Publish. Still to decide is what happens when the dialog is cancelled or the name duplicates an existing dashboard.